The backup/data-change helpers carry small pieces of leftover clutter: a temporary that is only returned, and log messages passed through string.Format with no placeholders. Tidy these so the code reads plainly, without changing any behaviour, log text, or backup logic.

Right now the data-changed query casts the entry of _dataChanged for the given dataBlock to bool, stores it in a local ret, and returns that local. The backup routine logs "Záloha byla přerušena uživatelem !" when the user aborts, and "VTM zalohovano." on success. Both go through string.Format with no format arguments. That call adds nothing. It is also a small trap: if someone later puts a brace in either message, string.Format would throw instead of logging. I return the cast directly and hand the literals straight to AddLog.

The guards on the null check and the Count bound stay as they are. So does the order in which App.backup_sizes is updated after the copies. The message text is unchanged, so any test that checks log output should still pass. The same kind of redundant locals and casts show up in the tab-swapping and event code, which is being tidied alongside this.